Invoice history entries are written with the event date in whatever format the machine's regional settings produce, so the same moment reads differently from one till to another and may be misread or rejected where day and month order differ. The date should be written in one fixed, culture-independent form. Also, the Counter Duties, Back Office and Utilities menu groups sometimes fail to toggle their sub-items, even though their captions match.

In the invoice history insert, `todayDate` comes from `DateTime.Now.ToString()`, which uses the current culture's default pattern. The text goes into the SQL string quoted as EVENTDATE, so a till set to day-first order writes something the database probably reads month-first, or cannot parse at all. I will format the local time as "yyyy-MM-ddTHH:mm:ss" with `CultureInfo.InvariantCulture`. The ISO 8601 form with the T separator is probably read the same way by SQL Server whatever its language or date-order settings. The invariant culture matters too, because otherwise the time separators could still follow the machine's settings. Two things stay as they are: the value is still local time, not UTC, and fractional seconds are dropped. The comments above the line need rewording to match.

The menu problem is in the group checks. `x.Content` is typed as object, so `x.Content == "Counter Duties"` compares references, not text. That only works when the caption happens to be the same interned string instance, which text coming from XAML or bindings need not be. Casting with `as string` before comparing gives value equality, and a non-string Content just yields null and no match instead of throwing. I am not switching to Tag or Name matching here. The comment already accepts that groups are matched by caption, and I want to keep the fix small.

Tests should check that the formatted date has no culture-specific characters under a non-US culture such as de-DE or en-GB. They should also check that a caption built at runtime, not a literal, still matches each of the three groups.